In the poker face scene's extra table decoration code, the two colour rows picked for the second table object are held in variables named rowIndex2 and rowIndex3. The names say nothing about what the values are for, so readers must trace them down to where they become the second table object's colorNumber1 and colorNumber2. This is a readability cleanup only. The names should make clear which colour each value holds, and the behaviour, including how colours are drawn and checked against each other, must stay exactly the same.

Right now this block reads the comma-separated colour keys from column 5 of the design row. It seeds rowIndex2 with tableObjectPartDefinition.colorNumber1 and keeps drawing random keys, resolved through houseInteriorColoursTable.GetRowIndexByKey, until the result differs from that first colour. rowIndex3 is drawn the same way until it differs from both the first colour and rowIndex2. The two values then go into colorNumber1 and colorNumber2 of the new "table object 2" definition. The generic names "rowIndex2" and "rowIndex3" hide the fact that they are the second and third colours of the scheme, counting the first table object's colour as the first. The off-by-one feel, where rowIndex2 ends up in colorNumber1, makes this worse.

I'm renaming them to secondColorRow and thirdColorRow. That keeps the "row" part, since they are row indices into the colours table and not colour values, and states their place in the three-colour sequence. I considered naming them after their destination fields, but that would clash in meaning with tableObjectPartDefinition.colorNumber1, which both loops compare against. The ordinal names line up with the existing comment about the third colour differing from both earlier colours.

Both variables are locals inside this block, so every use is within these lines: the two initialisations, the two while conditions, the two assignments inside the loops, and the two field assignments. Nothing else in the project should need to change. The loop conditions, the use of UnityEngine.Random.Range over allColorArray.Length, and the comments all stay as they are, so behaviour is unchanged. A test fixing the seed and a column 5 with at least three distinct colour keys should produce the same colorNumber1 and colorNumber2 on the second table object before and after the rename.